The F-Commerce summary does not match the contract the rest of the courier analytics is moving to. Its method name is out of step with the parcels and insights reads, and its result uses older field names (Pending, DeliveryRatePct, Revenue, Customers and so on) instead of the current summary record's names (InTransit, DeliveryRate, CodCollected, CodPending, AvgParcelValue, TotalFees, Buyers, RepeatBuyers). The collected and pending COD totals also need to come back as zero, not fail, when no parcel falls in a bucket. The summary tab needs to build against the shared contract and report correct COD figures for any date range.

The summary read is one partial of FCommerceAnalyticsService. It groups the scoped consignments in a single server-side pass and counts parcels per outcome. Collected sums CodAmount over Delivered parcels, and PendingCod sums it over Pending, Processing and Shipped parcels. Both then apply `?? 0m`. Fees already casts to `decimal?` inside its Sum, but those two do not. Summing a plain decimal yields a plain decimal, so the coalesce does not fit. Also, in SQL a SUM over no rows is NULL, and materializing that into a non-nullable decimal fails when, say, nothing was delivered in the range. I cast CodAmount to `decimal?` the same way Fees does, so the translated SUM may be null and the coalesce turns it into zero. That is better than dropping the `?? 0m`, which would still break on an empty bucket.

The other partials are already renamed (ParcelsAsync, InsightsAsync), and the summary DTO now uses new member names. So this partial renames GetSummaryAsync to SummaryAsync and maps its locals onto the new names. The calculations stay as they are: `pending` goes to InTransit, deliveryRatePct to DeliveryRate, avgCodPerDelivery to AvgParcelValue, and uniqueCustomers and repeatCustomers to Buyers and RepeatBuyers. I keep the local names to keep the change small. The interface, any endpoint or controller that calls the summary, and the front-end reading these fields probably need the same renames, and I still need to check them.

The sums tests seed Steadfast parcels around a Dhaka book day, including one ordered late on the previous UTC evening. A test should pin down three things. CodCollected counts only delivered COD. CodPending includes shipped parcels and excludes cancelled and returned ones. A range with no delivered or in-flight parcels returns zero for both COD figures and does not throw.